The battle enums cannot express several things the game needs. There are no arms types for ordnance or strategist units. The targeting flags cannot select footmen, ordnance, vanguard, middle, tower, soldier, male or female roles. A role's star level is not available as a property.

Today the arms-type enum stops at Archer. The flags enum, the one holding Other (1 << 2), Wall (1 << 3) and All (0xFFFFFFFF), has no bits for unit category, formation position, structure, soldier or gender. ERoleProperty ends with OrdnanceDamage, OrdnanceDamageReduce and Count. Skill and selection logic therefore can't filter on these traits. Ordnance and Strategist units have to be shoehorned into existing arms types. I extend the existing enums rather than adding parallel ones, so existing switches and mask checks keep working. The new flag bits continue from 1 << 4 through 1 << 11, so they don't collide with the bits already used, and All already covers them. Other code is being renamed alongside this (Player to Chief, Monster to Troop, Fortress to Wall, Behavior5 to Attack), so call sites need updating with it.

I place StarLevel after Count deliberately, so Count keeps its current value. That also means anything sized or looped by Count won't include StarLevel. I still need to check how property storage and lookups handle a value past Count. Adding Ordnance and Strategist at the end of the arms enum leaves existing ordinals unchanged, which matters if arms types come from config data as integers. A test should pin down that each new flag is a distinct single bit, that Count is unchanged, and that reading and writing StarLevel on a role works.